Picking up a bonus weapon while another bonus is still counting down goes wrong. The new bonus does not get its full time, because when the first countdown ends it restores the normal weapon and cuts the new one short. A second bonus should start the countdown over. Side-gun pickups need the same check: a second pickup should replace the first rather than stack guns or end early. A side-gun pickup in the same step as the hit that kills the ship should not leave side guns on after the reload, and should not log errors.

In LevelManager, each bonus weapon pickup calls StartCoroutine on BonusWeaponDisplayCountDown with the weapon time and keeps no handle to it. The coroutine drives the top info labels and restores the weapons when it ends. A second pickup during a countdown therefore starts a second coroutine next to the first. When the first one finishes, it puts Gun.bulletPower back to the base value while the newer bonus still has seconds left.

My fix is to keep the running countdown's Coroutine in a field, stop it if it is non-null, and store the new one. The field is null on the first pickup, so the check is needed. I prefer this over having the coroutine compare some counter before restoring, because the old coroutine would still keep writing the labels. Stopping it leaves a single owner for both the labels and the restore. The existing level-complete path still has to stop the countdown and clear the labels. Its test stays in place after the new case, so it will show whether that still works. The side-gun behaviour probably lives in other code, and I still need to check how it handles repeat pickups and a pickup during a death.

The weapon test should collect LAZER for 10 seconds, wait 5, collect FIREBOLT for 10, and wait 5.1. At that point bulletPower must be 18, and the right label must read a value from 470 to 500, which fits the fresh countdown. Five seconds later bulletPower must be back to 15. The side-gun test should post StartBonusSideGuns twice, two seconds apart. It should check that the flag is still on with exactly two SideGun clones, and off after the second pickup's time is up. It should then post a fatal PlayerCollision and a pickup in the same step, and check that sideGunOn is off after the reload and that no Error entries appear in the log.